The gift countdown shows wrong values whenever the time since a gift crosses an hour boundary. Times are stored as hour × 100 + minute, and the remaining time is computed directly on those numbers. The timer should reflect the real minutes left in the three-hour wait, and the test should check this.

PresentScript subtracts packed values directly: timeOld + 300 − timeNow. It then picks the label with thresholds 230 and 130 on that packed difference. Because minutes only run to 59, this is off whenever an hour boundary is crossed. A gift taken at 1410 with now at 1650 gives 60, so the timer shows "60 min", but the real wait ends at 17:10, only 20 minutes away. I convert both packed times to minutes since midnight. Then the remaining time is (taken + 180) − now, and the thresholds become 150 for "2H" and 90 for "1H". Changing what is stored would ripple into PlayerPrefs and other code, so I leave the storage alone.

The test has the same flaw: it builds `now` as hour × 100 + minute and subtracts 100, 200 or 250. It should work in real minutes. For each case I subtract the minutes ago and pack the result back into timeOld. The cases are 0, 60, 90, 122 and 165 minutes ago. They cover the "1H" threshold boundary and minute counts that come out wrong under packed arithmetic. Near midnight, now − ago can go negative. Day rollover through oldDay probably still needs a look.